The package approval status view does not work on Mono. Building the page fails at the two update panels, because Mono's UpdatePanel takes no attributes. Even when the page does build, it has no session, so signed-in users are always sent back to the sign-in page. The results grid also lists every row on a single page.

The page should:
- load on Mono and on .NET alike, keeping the panel heights wherever attributes are supported;
- let signed-in users stay on it;
- page the results grid so that long result sets stay usable.

The page class for emr_packageapprovalstatusview_aspx builds updPanel1 and UpdatePanel2 by assigning the panel directly to a System.Web.UI.IAttributeAccessor variable and then calling SetAttribute for the height styles. On Mono, UpdatePanel does not implement that interface, so the conversion fails at run time and the page never renders. The class also implements no session-state marker interface, so HttpContext.Current.Session is Nothing for this page. The CheckSession helper in GenFunction treats a missing Session exactly like a missing "UserId" and redirects to Login.aspx. Every visitor is therefore bounced, signed in or not.

For the panels, I use TryCast on CObj(ctrl) and set the style only when the cast succeeds. The CObj keeps the compiler from resolving the conversion statically. On .NET the heights ("height:44%;" for updPanel1, and the 207px scrolling box with overflow auto for UpdatePanel2) still apply. On Mono they are simply dropped, which I accept over crashing; I add a comment so the missing style on Mono is not mistaken for a bug. Wrapping each panel in an extra element to carry the style would change the markup on both runtimes, so I don't. For the session, I implement System.Web.SessionState.IRequiresSessionState on the page class. Read-only state is not enough if the page, or the helpers it calls, ever write to the session.

For the grid, I turn on AllowPaging for grdResults. The code-behind's PreRender handler moves TopPagerRow into the header section and BottomPagerRow into the footer, probably so the dataTable styling sees only data rows in the body. The page-index-changing handling in the code-behind still needs a look, because paging without it either throws or does nothing.

Tests should pin down four things:
- a request with "UserId" in the session renders without redirecting;
- a request without it redirects with a ReturnUrl;
- on .NET both panels still carry their style attributes;
- when paged, pager rows sit in thead and tfoot, not tbody.